When travel times are enabled, the scheduling code for on-location activities falls back to a fixed 30-minute gap wherever no computed travel time exists. The same fallback is also used for the first activity of the day when it starts from home or the depot. That 30 minutes is hard-coded separately in the regular and the reorder paths. The calendar already has its own notion of how long a travel-time block lasts, so the two can drift apart. Activity placement should use the same travel-time duration that the calendar uses, and all four places should stay consistent.

Today the code builds a fallback gap of `new TimeSpan(0, 30, 0)` in four places. Two are in the scheduling method near the top, and two are in the reorder method further down. One in each method is the general `defaultTravelTime` used between activities. It applies when `useTravelTimes` is on and the activity type has `ActivityTypeFlags.OnLocation`. The other is the start-point gap, which applies when the first activity begins from `LocationTypePoint.Home` or `LocationTypePoint.Depot`. In every case the fallback is used only when `TravelTimeData?.TravelTimeToActivity` is null. Otherwise the computed travel time is used as the gap. The literal 30 is written in each spot, and nothing ties it to the duration the calendar presenter uses when it draws travel-time blocks.

I want all four sites to read `CalendarPresenter.TravelTimeDuration` instead, so there is one source of truth. I pass it as the minutes argument of the TimeSpan constructor. That means the value must be an integer count of minutes. I still need to check its type and unit where it is declared; if it is in some other unit, the conversion must change. I considered adding a local constant in this class instead. I rejected it because it would just move the duplication rather than remove it, and the calendar is the place that already defines the value.

The conditions that decide when a fallback applies stay exactly as they are. So do the zero-gap branches and the preference for a computed travel time over the fallback. Only the length of the fallback changes. A test should cover several cases: an on-location activity with no computed travel time, in both the normal and the reorder path, is offset by exactly `TravelTimeDuration` minutes. A first activity starting from home or depot gets the same offset. A computed travel time still takes priority. And non-on-location activities, or runs with travel times off, get no gap.